After TestComplete in AU4x8702, files left open in the working and template folders are closed only in the wrong non-Ok case. The state CommonTasks returns when the files should be cleaned up leaves them open. Cleanup should run for that state, matching the other assigned units.

Right now TestComplete calls My.Component.TestComplete.CommonTasks. When the result is not Ok, it checks for EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders with Paths(resources) and Paths.TemplateFolder(resources). If that close also fails, it traces with FinTrace. The cleanup is tied to the wrong member. The state that should trigger closing the files is None, so in that case the files stay open. I'll test for None instead.

I'm not widening the check to every non-Ok state. Ko probably means a more serious failure, and it should keep returning straight away. So after the fix, Ko returns with no cleanup. The same check appears in the sibling units (AU4x8202, AU4x6410, AU4x8704, AU4x8119 and others), and each needs the same switch. The comments in those files name the trigger in different ways and still need a look. A test should stub CommonTasks so that None calls the close, Ko does not, and a failed close still leads to FinTrace.